On the scanning forms, if the barcode query throws, the barcode box is cleared but the row id from the previous successful scan remains. A later send could then write production data against the wrong roll. After a failed query the form should hold no row id. The form timers should also be disposed along with the form.

Right now the catch block around the barcode query plays the error sound, shows "查询条码时发生错误" and empties textBox_barcode. It leaves gped_a_id holding whatever it was before. The try can fail partway, for example on a parse or cast of a fetched field after gped_a_id has already been assigned, or after an earlier good scan. When that happens the form keeps a stale or half-filled id, and the send path can act on a roll the operator never confirmed. Resetting gped_a_id to -1 in the catch is the smallest fix. I'm using -1 because sibling forms are to test for "not found" with gped_a_id < 0, so -1 matches that test. I'll apply the same reset to every scanning form. I still need to check that each send handler refuses a negative id.

The designer code builds timer1 without a container, so it is never disposed with the form. I'll create components as a System.ComponentModel.Container and pass it to the Timer constructor. I'll do this on every form. A test should force an exception in the query, attempt a send, and confirm that no data goes out for the previous id.